The automatic time sync does not work. Whichever schedule is chosen in the settings, whether every N seconds, once a day at a set time, or the program's own automatic interval, the clock is never synced when that time comes. When "use the best server" is enabled, the program asks each configured server, but it never picks one of them and syncs against it. The main window should show the result, server and offset of each sync, scheduled or not. It should also report a network error when no server answers.

The module already has most of the pieces for choosing the best server. SelectOptimalServer can be started through g_delSelectOptimalServer. There is a struc_Optimal structure holding IP, Name and TimeOffset, an NTPDataOptimal instance with BResult, HostName and LocalClockOffset, the counters _count and JiaoShiCount, an ArrHostName list, and OptimalEvent. What is missing is the step that runs when each queried server finishes, the step that collects the answers and syncs against the winner, and anything that reacts to the timers.

For the per-server end event, I want to keep only the servers that actually answered, which means checking BResult first. I reset ArrHostName when _count is 1 so a new selection round starts with an empty list. I take the display name from g_sntpdataServer(_count - 1). That assumes _count is 1-based and follows the server order, which probably holds but still needs a check against SelectOptimalServer. Once _count reaches JiaoShiCount, I choose the answer with the smallest absolute offset. Comparing raw offsets would wrongly prefer a large negative one. If the list is empty, the window gets "网络通信出错". OptimalEvent.Set has to sit in a Finally block. The selection loop is probably waiting on that event, and an exception here must not leave it hanging.

The actual sync gets its own short routine. It makes a fresh NTPData(True) for the given host and captures the result text, host name and offset from its events. On EndEvent it passes all three to the window. I use a new instance per sync rather than reusing NTPDataOptimal, because that one belongs to the probing round and its handlers are already wired to the selection. The System.Timers timers raise Elapsed on pool threads, so the window update has to go through Invoke with MainForm.delUpdateComplete. It should also skip the call when g_MainForm is Nothing or its handle is not created yet, since an early tick would otherwise throw.

Each of the three schedules gets a handler, and all three share one entry point. That entry point runs SelectOptimalServer through BeginInvoke when g_IsOptimal is set, so the timer thread is not blocked while every server is probed. Otherwise it syncs directly against g_DefaulServerIP. Every handler returns at once when g_InitAuto is false. The interval handler counts ticks in _AutoCount up to g_AutoHanderInteval. The automatic handler counts to 3600, which is one hour. Both depend on the timer firing once a second. The daily handler compares hour, minute and second exactly against g_AutoByDayTimeHour, g_AutoByDayTimeMinute and g_AutoByDayTimeSecond. That means a tick that drifts past the chosen second misses the whole day. I accept that for now, but it is worth knowing about.

The interval handler and the automatic handler share _AutoCount. Whoever switches modes should probably reset it, and I still need to look at that in the settings code. Wiring these handlers to the timers also needs a look, whether it is done through AddHandler with the names timertick_Handle, timertick_ByDay and timertick_Auto or in some other way. A few places in NTPData use the bare name Timer. I change them to DateAndTime.Timer so they cannot be read as the timer type. SetConfig gets a similar cleanup of its MyDPI calls.

Tests should pin down several things. The chosen server has the smallest absolute offset, including when offsets are negative. When no server answers, the window gets the error text and no sync starts. OptimalEvent is set even when an exception is thrown. The interval handler fires on exactly the g_AutoHanderInteval-th tick and then starts counting again. The daily handler fires only at the matching second. Nothing happens while g_InitAuto is false.